UIHelper can be instantiated even though it only holds shared helpers. Turning a sequence or a single object into a BindingList also takes a wordy UIHelper.ToBindingList(x) or UIHelper.ObjectToBindingList(x) call. Callers should be able to write x.ToBindingList() and x.ObjectToBindingList() directly, and existing static calls must keep working.

UIHelper is a plain public class whose helpers are all static, so constructing it serves no purpose. ToBindingList<T> takes any IEnumerable<T> and enumerates it once, and a null range throws. ObjectToBindingList<T> wraps one item, a null one included, in a one-element list. Both can only be called the long static way. I plan to make the class static and add `this` to the first parameter of each method. C# requires extension methods to live in a non-nested, non-generic static class, so making the class static is needed anyway, not just tidier. Calls written as UIHelper.ToBindingList(x) still compile unchanged. I also drop the unused ViewInfo using.

Making the class static breaks any `new UIHelper()`, any subclass, and any instance member, so I still need to check the project for those. ObjectToBindingList extends every T, which clutters IntelliSense but is acceptable. A test should pin down that ToBindingList called as an extension keeps order and that a null range still throws. It should also check that calling ObjectToBindingList on null gives a list with one null element.